The session manager client builds its Login and GetApp query strings by pasting Token, Captcha and Service into the URL exactly as they are. Password is already escaped. Any of these three values that contains characters like &, =, +, # or spaces gets cut off or split into extra parameters before it reaches the session manager. When that happens, logins and app requests fail in ways that are hard to trace back to the input. Every caller-supplied free-text value should reach the server intact.

Right now Login passes Password through System.Uri.EscapeDataString with a null fallback to string.Empty. Token, Id and Captcha go into the interpolated query string raw. GetApp is the same: Password is escaped, but Service and Token are not. A token or captcha answer containing a reserved character changes the meaning of the query, so the server sees a truncated value or a stray parameter. I'll use the same pattern Password already has, EscapeDataString(x ?? string.Empty), on Token, Captcha and Service. That keeps one consistent style in the file and treats null the same way, as an empty value. I'm not moving to a query builder or HttpClient, because that would mean reworking every method that uses WebClient.

Cuit, Id and KillOnFail stay unescaped. Cuit is numeric and KillOnFail is a bool, so they should be fine. Id probably holds an identifier the server generates, but I should check that it can never carry reserved characters. One side effect: a null Token used to interpolate as an empty string, and it still becomes empty, so callers see no difference. A test should check that a Token or Captcha containing & and = arrives at the server unchanged, and that a Service containing spaces does too. Other methods in this class that build URLs probably need the same review.